Several scripts, including ZombieDamageReceiver, store a value in a throwaway local only to use it once on the next line. In the damage handling, the hit-point subtraction goes through `da` and `tempFloat`. These locals add noise and mislead readers: `tempFloat` holds an int. The code should be tidied without any change in behaviour.

In ZombieDamageReceiver there are two damage paths. The first handles a normal hit. The second runs in the crawl branch, which also shrinks `attackdis` and recentres the CharacterController. Both paths cast `Arr[0]` to int, store it in a local, subtract it from `hitPoints`, and then check whether `hitPoints<=0`. The locals add nothing: each is read exactly once, right away. `tempFloat` is also misnamed, since it holds an int. I'll subtract `(int)Arr[0]` inline. The cast stays where it is, so truncation is unchanged and so are the dead checks that follow (`bacsicScore=10`, `SetDead()`).

The same pattern appears in ZombieMovement, fps, LevelManager and gunfire, and I'll clean those up together. The unused `particle_concrete1` assignment in gunfire can become a bare `Instantiate` call. Nothing new needs testing. A quick check that a zombie still loses the right hit points and still dies at zero on both paths is enough.